Cloning a Race leaves the clone sharing its statCap, statGrowth and rest arrays with the origin, so changing one race's stat caps silently changes another's. Clones also do not carry the origin's outside and tag lists, so creatures lose the tags they were built with. Each cloned race should own independent copies of all of these.

Today the Race copy constructor clones the parts and the deep description, and copies lifeExpect's values into its own TimeProfile. But statCap, statGrowth and rest are assigned straight from origin, so any race derived from another, such as a variant built from a base race, writes into the same short arrays. That is probably how distinct races can end up with identical stat caps. The constructor also never touches outside or tags, so the clone keeps whatever those fields hold by default instead of the origin's entries.

I'll give each array its own copy with a Clone cast back to short[], and build new lists from origin.outside and origin.tags. Shallow list copies are enough here, because the tags are strings and the goal is that adding or removing entries does not leak between races. The Outside elements themselves are probably still shared, which is worth a look. covering keeps being assigned by reference. These copies assume the origin's arrays and lists are non-null. The doc comment should now say that the two share none of them. A test should assert that Human and Greblin have different statCap values, and that some critter's assigned race has a non-empty tag list.